When a file name that cannot be read as a path is typed into the save dialog's file name box and confirmed, the tool fails instead of warning. It should show the usual error message box, keep the dialog open, and leave the saved path settings unchanged.

Right now the confirm handler shows the error message box and returns for one bad input it already checks (its condition is above this spot). Past that check, it stores FileNameTextBox.Text in m_cmnInfo.SaveFilePath. Then it works out InitialPath with Path.GetFullPath and Path.GetDirectoryName. A name that GetFullPath rejects, for example one with illegal characters, throws at that point. Nothing catches the exception, and SaveFilePath has already been changed. I plan to work out the directory first, inside a try/catch, and only then assign both fields and set DialogResult. A failure then gives the same MsgBox_Error box as the earlier check, plus a return, so the shared info stays as it was.

I catch System.Exception broadly because GetFullPath can throw several exception types, and the dialog's response is the same for all of them. I could check for invalid characters ahead of time, but that would miss some of the cases GetFullPath rejects.

A test should confirm that an illegal name shows the error, leaves DialogResult unset, and leaves SaveFilePath and InitialPath unchanged. It should also confirm that a valid relative name still gives its absolute parent directory as InitialPath.